The Delphi runtime helpers have moved. Members that used to sit on `Elrevia.Delphi.System.Unit` now live on `Elrevia.Delphi.Units.System`, and this ExtCtrls panel code still points at the old location. It needs to compile and behave exactly as before against the reorganized runtime.

The panel's resize logic calls the string comparison helper `__n5c13c701d68c16d38d30a747` on `Caption` against an empty string to decide whether to `Invalidate` the whole panel. It does this through `Elrevia.Delphi.System.Unit`. The dock path also clears the current-exception slot `__n27183e02080b4dd4d85181a9` through the same class after `base.DockClient`. Now that the runtime unit class is `Elrevia.Delphi.Units.System`, both references need to point there. The member names stay the same, so I only change the qualifier and keep the semantics. I'm not adding a using alias, because a `System` alias would probably clash with the BCL `System` namespace that is used elsewhere.

Other units make the same move: ExtDlgs, ExtActns and VclFormDesigner. There, attributes such as `TAliasTypeAttribute` and `TResourceKeyStringAttribute` and the `_FinalizeHandler` delegate now sit directly under `Elrevia.Delphi`. This file may have more references in parts I haven't opened yet, so I'll grep the whole file for the old qualifier. A build is the main check. Beyond that, a test should confirm that a panel with a non-empty caption still fully invalidates on resize, and that the exception slot is null after docking.